The synchronous download methods, file download and download to memory stream, return true even when the named blob does not exist in the container, and nothing is written. Callers cannot tell a miss from a success. A missing blob should return false.

In both synchronous download methods, the code gets a client for the blob, checks blob.Exists(), and streams the content only inside that branch. The true return sits after the branch, so a missing blob falls through and still reports success. A comment even notes that nothing is written in that case. The fix moves return true inside the Exists branch and makes the fall-through return false. The catch block stays as it is. I am not adding an exception or a separate existence-check call, because the Exists guard is already there and callers already treat the result as a boolean.

The async file variant already returns false for a missing blob. The async memory variant returns null. So this change only brings the sync pair into line with them. Tests should assert false from DownloadFileFromContainer and DownloadToMemoryStreamFileFromContainer for a missing name. J07's name should change to reflect that a miss gives false or null.